The command-line tests each save and reset MetaInstallerApplication.ApplicationType themselves, because that static leaks between tests. This is repeated and easy to forget. The shared test machine setup should reset that state, and the other process-wide test state, before every run so that each test stays short and independent.

Today CommandLineSetsThePreferencesAndTheApplicationType sets MetaInstallerApplication.ApplicationType to None before it parses. It then copies the parsed value into a local and sets the static back to None before asserting. The reason is that the application type is process-wide static state that ParseCommandLine writes, and a leftover value could affect later tests. The MSIEXEC_STANDIN_EXITCODE environment variable has the same problem in other tests, which guard it with try/finally.

I plan to move these resets into Machine.Start, which already clears other shared state such as OlderRelease, the msiexec log, User and ExitResult. This test calls Machine.Start(ProductName.Server) before it parses, so the reset happens before ParseCommandLine runs. The test can then assert on MetaInstallerApplication.ApplicationType directly and drop both of its reset lines. The failing-package test can pass the exit code as an argument. The test itself stays the same: it should still pin the preselected component names, the parsed type and the splash flag for each command line.